The volume slider script uses misleading local names. The field called `world` actually holds a viewport coordinate. The value it produces is stored in a vague `tmp`. The saved volumes are read into `value` and `value2`, which say nothing about which bar they belong to. Anyone reading `Update` or `Start` has to reverse-engineer what each variable means. The names should say what they hold, and behaviour should stay exactly the same.

Right now `Start` reads "SetMusic01" with a default of 1.0 and "SetMusic02" with a default of 0.5 into `value` and `value2`. It then assigns them to the fill amounts of `Volme_02` and `Volme_02_2`. In `Update`, while the mouse button is held, the mouse position is divided by the screen size into the private field `world`. That is a viewport point despite its name. It goes through `camera.ViewportToWorldPoint` into `tmp`, and that value is handed to `setMusic` for both bars. The comment already explains the viewport-then-world conversion, but the names contradict it. I'll rename the field to `viewportPoint`, `tmp` to `worldPoint`, and the two loaded floats to `musicVolume` and `effectVolume`. The second name is my reading of what the half-default bar controls. The PlayerPrefs key strings stay as they are.

I'm keeping the rename deliberately narrow. The bar fields `Volme_02` and `Volme_02_2` are misspelled and opaque too, but they are probably serialized and wired up in the inspector. Renaming them risks losing scene references, so I leave them alone. The `world` field is private, so renaming it should not touch other scripts. It is still worth a quick search in case anything references it by name. There is no logic change: same keys, same defaults, same conversion, and the same `setBgMusicProperties` call every frame the mouse button is held, whether or not a bar was hit. The only check needed is that it compiles and that dragging either bar still adjusts and saves its volume.